Compression currently swaps in a re-encoded image whenever it is even a single byte smaller than the original. Users end up with a recompressed, possibly lossier file that saves almost nothing, or with a changed extension. Re-encoded output should only be kept when it is meaningfully smaller, so near-equal results fall back to the untouched original.

In CompressAsync I encode the (optionally fitted) image at the requested quality. Today I keep those bytes whenever bytes.Length is strictly less than the original file length. Otherwise I write the original file back unchanged, with its original name and source dimensions. The problem is that a marginal saving still triggers the swap. The user then gets a generation-loss copy, a BMP turned into PNG, and a new file name, all for a negligible gain. I'll require the encoded result to be under 99% of the original size, and update the summary comment to match.

A percentage threshold scales with file size, unlike a fixed byte margin that would behave oddly for tiny and huge files alike. One edge to keep in mind: when maxLongEdge shrinks the image, the fallback still keeps the full-size original if the saving is under 1%. That matches the existing "keep original" behaviour. A test should cover three cases: an encode slightly under the original but above 99% keeps the original file, one clearly below 99% writes the re-encoded output, and exact equality keeps the original.